CanvasAnnotationNode.Redraw misbehaves in two cases. A nested Redraw throws away the commands the outer call has already collected. If the draw callback throws, the node stays stuck in batch mode, and later Add and Clear calls are silently lost. Both cases should leave the canvas consistent.

Today Redraw always sets _batch to a fresh list, runs draw, then assigns _batch to _defs and nulls it. If draw calls Redraw again, the inner call replaces _batch. The outer commands collected so far are dropped, and the inner call commits early and nulls _batch while the outer draw is still running. If draw throws, the last two steps never run. _defs keeps its old value, which is fine, but _batch stays non-null. Add and Clear presumably check _batch, so their commands go into an orphaned list that nothing ever commits.

My fix is to make a nested call re-entrant. When _batch is already set, the inner call just runs draw on the same batch and returns, so the outermost call commits everything once. The commit moves inside a try, and clearing _batch moves into a finally, so an exception leaves _defs unchanged and the node back in normal mode. A nested call that returns early does not call MarkDirty itself. The outer call marks dirty after it commits, so a single mark is enough.

Tests should check three things. After a nested Redraw, _defs holds both the outer and the inner commands in call order. After a throwing draw, the old _defs is intact. An Add after a throwing draw actually reaches _defs. I still need to look at whether Add and Clear rely on anything beyond checking _batch for null.